The view test that checks random next-node selection only verifies that two different values come back over 40 samples. It should check that those values are exactly indices 0 and 1, so that out-of-range or wrong indices cannot slip through.

Node `a` has two next nodes, `b` and `c`, with speed multipliers 0.4 and 1. After one frame, the test samples `FindSingleNextNodeIndex` 40 times and asserts only that the distinct count is 2. That proves some randomness, but a bug that returned, say, 1 and 2, or -1 and 0, would pass just as well. The count says nothing about whether the indices fall in the valid range for two next nodes.

I'll compare the distinct values, sorted, against the array {0, 1}. Sorting is needed because `Distinct` keeps the order in which values first appear, and with random picks that order isn't fixed. This keeps the same 40-sample approach and its small chance of seeing only one index. Over 40 draws that chance is probably negligible unless the weighting is heavily skewed. Nothing else in the test needs to change.